Comparing two sequences with EnumerableUtil.Compare currently throws NotSupportedException whenever either argument is a LINQ query (Where, Select) rather than an array or list. Compare should work for any enumerable and simply report whether the elements match, because callers routinely pass query results.

Compare gets an enumerator from each argument and immediately calls Reset on both before its MoveNext loop. A fresh enumerator from GetEnumerator already sits before the first element, so the rewind does nothing useful. Enumerators are allowed to refuse Reset, and the existing comment says some throw NotSupportedException. Compiler-generated iterators and the LINQ Where and Select enumerators probably fall into that group, so a LINQ query passed as either argument makes Compare fail before it compares anything. I'll drop both Reset calls rather than catch the exception or copy the inputs into lists first. Catching would keep a pointless call in place, and copying costs allocations for no gain. The comparison loop itself stays as it is.

The test in the collections test class needs to cover a filtered query against a List<int> with equal contents, which must return true. It also needs two Select projections whose values differ, which must return false. That pins down both the no-throw path and that element comparison still works across different enumerable types.